In the preview dialog, the timeline's total frame count is recorded only on the first successful quick export and is never refreshed. If the timeline is edited afterwards and a new quick export is made, the dialog keeps using the stale frame count. After the temporary MP4 is dropped, the next quick export should record the timeline's current frame count again.

Right now `m_timeLineTotalFrames` starts at `INVALID_FRAME` in the constructor. After a successful quick export (`m_progress.IsSucceed` and not `m_IsExportMP4Error`), it is filled from the player only when it still equals `INVALID_FRAME`. Nothing ever puts it back to `INVALID_FRAME`, so only the first export records a value. The guard has a purpose: once the MP4 is loaded, `Player.TotalFrames` returns the MP4's count, not the timeline's. But a permanent one-shot capture is too strict. When the timeline changes between exports, the saved count no longer matches it.

The natural place to reset is the branch that runs when `m_tempMp4FilePath` is non-empty, where `DestroyMp4Player` is called and the menu items are re-enabled. At that point the player goes back to the timeline, so clearing the count there is correct. The existing guard then recaptures it on the next export, while the MP4 still isn't loaded.

I am keeping the `INVALID_FRAME` check instead of capturing on every export. That check is what stops a re-export done while an MP4 is still loaded from reading the MP4's frame count. The comments in the constructor and the export path need rewording to describe this reset-and-recapture cycle.

A test should do two things. First, export, drop the MP4, change the timeline length, and export again, then check that the new count is used. Second, check that a re-export without dropping the MP4 keeps the timeline value.